On mobile scenes the vegetation shaders ignore the translucency view dependency, shadow strength and shadow offset scale values this script sets at startup. The shaders should actually receive these globals, so that shadow strength and shadow recession can be tuned or animated from script as intended.

The setup method sets several shader globals that are shared by all mobile scenes. The translucency color goes through Shader.SetGlobalColor with a clean name. The three float globals, _TranslucencyViewDependency, _ShadowStrength and _ShadowOffsetScale, are set with names that carry a trailing semicolon, probably pasted from a shader declaration. Unity matches global property names exactly, so these calls define unrelated globals that no shader reads. The shaders then fall back to whatever defaults they have, and the ShadowStrength field has no effect.

The fix is to remove the semicolons so each name matches the shader property. I could cache the property IDs with Shader.PropertyToID, but plain string names match how the color call is already written and keep the change minimal. I still need to check that the vegetation shaders declare properties with exactly these names and spelling. Any code elsewhere that sets _ShadowOffsetScale, such as the shadow-recede behaviour the comment mentions, also needs a look for the same mistake. A test should set these globals and read them back with Shader.GetGlobalFloat under the bare names, checking for 0.65, ShadowStrength and 1.0.